The routine that writes the replacement StartupMovie.bik into the Mirror's Edge Movies folder under Program Files keeps the movie's bytes in a class-level field. It is only used as a holding spot for the resource just before it is written to disk. After the copy, the whole movie stays referenced by the form for as long as it lives, and the extra shared state is clutter. The install should behave exactly as it does now, with the same paths, the same file content and the same write position, but without the form holding onto the movie bytes.

Right now both install branches do the same thing. One runs when a Program Files " (x86)" directory exists and the other when it does not. Each one creates the TdGame\Movies directory, assigns My.Resources.Resources.StartupMovie to the private byte[] field b, opens StartupMovie.bik in binary mode on file number 1, calls FilePut with b at record -1, and closes the file. Nothing else in the file appears to touch b, so the field is only a staging variable. Because it lives on the form, the movie's bytes stay referenced after the write. I should still search the rest of the class for any use of b before I delete it.

The simplest fix is to pass the resource property straight to FilePut and drop the field. A local variable would also work. I don't see the point, though, because each branch reads the resource exactly once, and the generated resource accessor probably hands back a new array on each read anyway. FilePut has overloads for several types, so I need to check that passing the property still picks the byte-array overload. The static type is still byte[], so it should resolve the same way and write the same bytes with the same two trailing boolean arguments.

I am not changing anything else here. The two branches stay duplicated. The existing comment stays: record -1 writes at the current position, and a longer existing file is not truncated, so stale trailing bytes would survive. That is existing behaviour, separate from this cleanup. For a test, I would check that the file written in each branch contains exactly the resource bytes when no file existed before, and that both directory paths are still created.